Several StartTests cases that exercise the main screen (experience bar, ping indicator, the top-right function menu, skill view unlock state) open MainView directly after closing the login view. In the real game, the main screen appears only as the logged-in role enters the city map, the 4_1 step. Because the tests skip that step, they check a main screen whose map-entry state was never set up. They can pass while the real flow is broken, or fail for reasons players never see. These tests should reach the main screen the same way the game does, by entering the city.

Today each of these tests does the same setup. It sets MeVo.instance.job to 1, sometimes marks the WelcomeView local var as seen, closes LoginView, and then calls Singleton<MainView>.Instance.OpenView(). After that it advances time with Player.Run and inspects children of MainView's transform: the "exp" slider, "ping", "topright/gongneng", or skillView. So MainView is opened by hand, outside the path that brings it up in play.

The need is fidelity. In the game the main screen opens when the role enters the city, the 4_1 message. Opening the view directly skips whatever runs on map entry. The ping test shows why that matters. Its comment speaks of a full signal shown for 6 s "after entering", and it waits for the 3 s refresh. That timing is tied to entering, not to a bare OpenView, so the test only means something if entry really happens.

The fixture already has GameFixture.EnterMap, and 10000 is presumably the city map id. I want to drive entry through it rather than add more manual setup around OpenView. Keeping OpenView and also faking map state would copy game logic into the tests and let the two drift apart. Entering the map runs the real handler, which opens MainView itself. I'll add a short comment at each call site saying the main screen opens as the role enters the city (4_1), so a reader knows why there is no explicit OpenView.

Edge cases are about order and timing. EnterMap comes after LoginView.CloseView and after job is set, because the entry handler probably reads the role's job and the welcome flag. The later Player.Run calls stay as they are: 2, 35, and 250 ticks. Whether 2 ticks is still enough for MainView to be built and laid out after a real map entry needs a look. If entry loads assets or scenes asynchronously, some of these short waits may need to grow. The last test resets skillView's fun-open state and clears FunOpenMgr.Instance.IsInited after entry and a Player.Run(2). Map entry may now trigger function-open initialisation on its own, and that reset should still come afterwards so it overrides it.

Nothing else should need to change here. The assertions stay as they are: the exp slider value of 0.2 at 3 decimal places, the ping children, the gongneng click flow. I should check that EnterMap with 10000 does not also open other windows, such as a welcome popup, that would cover the clicks. That is probably why most of these tests set WelcomeView to true first. The first test does not set that flag, so it is worth confirming it still behaves.

What the tests should pin down is unchanged in substance: after a real city entry, MainView is open and its widgets show the expected state. The ping test in particular now checks the full signal window measured from actual entry. If the entry path ever stops opening MainView, these tests will fail instead of silently passing because of the manual open.